FocusableGroupBox now lives directly in the WindowsControlLibrary namespace, not in WindowsControlLibrary.BaseControls. The EDIFACT.StreamDB album form still creates its group boxes from the old location, so it no longer builds against the library. It needs to use the new namespace, as the other forms across the solution are doing.

Right now InitializeComponent in this EDIFACT.StreamDB album form creates three group boxes, gbZuordnungen, gbTitel and gbAlbuminformationen, with the fully qualified name WindowsControlLibrary.BaseControls.FocusableGroupBox. Once the type sits in WindowsControlLibrary itself, those constructor calls point at a type that is gone, and the form stops compiling. Nothing else in these lines depends on the move. ZephirTabControl, ZephirSplitter, ZephirLabel and ZephirTextBox stay in BaseControls, so I leave them alone.

I change the three instantiations to WindowsControlLibrary.FocusableGroupBox. I also add a using directive for WindowsControlLibrary at the top, in line with the other forms in this sweep. It probably isn't needed for these fully qualified lines, but it keeps the files consistent and lets designer code use the short name. The field declarations for these group boxes probably also use the old qualified name, so I still need to check them. That includes the designer-generated partial, if it is separate. Any leftover reference shows up as a compile error, so a clean build of the solution is the real test. Opening the form in the designer checks that it still resolves the type.